The network statistics tracker still keeps UDP and HTTP channels. The client probably has no UDP traffic, and HTTP responses should no longer be counted. Leaving unused categories in place makes the stats misleading. Only TCP traffic should be tracked.

NetSurveyMgr has three channel kinds in NetSurveyItemType: Tcp, Udp and Http. msgCount and byteCount are fixed arrays of 3, with one slot per value, and OnReciveMsg probably indexes them by the enum. The HTTP client's response handler calls OnReciveMsg with NetSurveyItemType.Http. That is why the class comment talks about "network threads" in general. I am trimming the HTTP client anyway, so that call goes and the Http kind has no reporter. Udp probably has none either, though I still need to check.

I'll keep only Tcp and shrink both arrays to 1. I'll add a comment saying there is one slot per enum value, so the size stays tied to the enum. Sizing from Enum.GetValues would be more automatic, but a literal with a note matches the current style and is simpler. I'll also reword the class comment to say the calls come from the receive threads.

Any remaining reference to Udp or Http, such as a debug display that names or loops over the channels, will fail to compile, so I need to search for those and fix them. A test should check two things: a Tcp message adds one to slot 0 of the message count and adds its length to the byte count, and the project builds with no leftover references.